Hiding or showing the top file node of a part that has just been opened, such as a single STL file, does not work. The node opened at the top of a part has no parent, and the show/hide action fails on it. Users should be able to hide that node and show it again, and its visibility state should follow.

When the show/hide handler runs on the file node that an opened part returns as its root, it reaches for OriginalParent in two places. If writeOverridesToXML is true and the node is not flagged as isRootFileNode, it goes into the override-writing branch, which assumes there is a parent to hold the override. On the show path it casts OriginalParent to DRARINIXTreeNode and calls GetNodeType() on it with no null check. The top file node of a part has no instance and no parent, so OriginalParent is null and this probably throws. I could widen how isRootFileNode is worked out, but that flag is built from fileNode and Parent.Parent and drives other branches. Guarding both spots on OriginalParent != null is narrower and leaves nested nodes and folders as they are.

The test opens a tetrahedron STL through CInteropMgr with STLReader.dll into a fresh MelveTor whose basic XMLs are loaded. It checks that Open returns 0, then hides the root FileItemNode with overrides on and expects ISVISIBILE to be 0. It then shows the node again and expects -1. The test makes its own temp folder and deletes it afterwards.